The label base type and the app-host options accessor still go by opaque names such as H0d and nvU.jvX.Information, so code that builds on them is hard to read. The wanted outcome is that label subclasses and font lookups refer to these pieces by descriptive names, so the code reads clearly, with no change in behaviour.

AxAV derives from H0d and implements IComparable. Its static qm2o method asks nvU.jvX.Information.PCnY for the faces that match the source string, then wraps each face in a new AxAV and runs the result through the Wgh.zgc helpers. The other files tell me what H0d and that accessor are: the same type appears as V0H.TextLabel, and the same accessor as AppRuntime.AppHost.Options. This file only has to follow those renames. I will change the base class to TextLabel and route PCnY through AppRuntime.AppHost.Options. The projection and the helper chain stay as they are.

I want a plain rename here, with no adapter or alias left behind, so every caller points at the one set of names. I still need to check that TextLabel resolves here through the existing usings, and that no reference to H0d or nvU.jvX is left anywhere else. A test should show that qm2o returns the same AxAV list for a given family string as it did before.